Since moving to Avalonia 11, the remove-mark screen misbehaves. Building its colour list can fail on startup: each entry assumes that parsing a colour string gives a mutable solid brush, and that no longer holds. The saved marks load and the task progress reports both arrive on background threads, yet they update lists and properties bound to the UI. Also, when the server reports that the result file is missing, the job is marked failed but the view is never told the job ended, so the screen stays stuck mid-job. The screen should start reliably, update safely, and always end a failed job.

The constructor fills `colorSelectList` with an image brush followed by entries built as `(SolidColorBrush)Brush.Parse(...)`. In Avalonia 11, `Brush.Parse` probably gives back an immutable brush rather than a `SolidColorBrush`, so that cast can throw while the view model is being built, and the whole screen never appears. The list only needs `IBrush` values. Calling `SolidColorBrush.Parse` directly gives exactly the type the old cast assumed. It is a smaller edit than parsing a `Color` and wrapping it in `new SolidColorBrush`, and the colour strings stay the same.

`StartLoadMarks` currently hands `LoadMarksAsync` to `Task.Run`. The load therefore runs on the thread pool, and anything it adds to the bound collections happens off the UI thread. The constructor runs on the UI thread, since the view creates the view model in its own constructor. If I call `LoadMarksAsync()` directly, its continuations resume on the captured UI context, and the list updates land where the bindings expect them. The constructor still does not await the task, and failures are still logged inside `LoadMarksAsync`. I should check two things before relying on this. One is that `LoadMarksAsync` does no long synchronous work before its first await, because that would now block the UI. The other is that it does not use `ConfigureAwait(false)` before it touches the lists.

`OnTaskProgress` is raised by tasks running on the thread pool. It sets bound properties such as `CurrentCreatResult` and the progress values. It could be marshalled in two ways. I could wrap every property assignment in a dispatcher call, or I could keep the thread pool in `StartLoadMarks` and dispatch only the list edits inside the loader. For the progress handler, the simplest fix is a single guard at the top. If `Dispatcher.UIThread.CheckAccess()` is false, the handler re-invokes itself through `Dispatcher.UIThread.InvokeAsync` and returns. The body then always runs on the UI thread and does not have to change. The re-entered call passes the check, so it cannot loop. The handler is `async void`, so `InvokeAsync` completes once the synchronous part of the inner call finishes. Exceptions from the inner call surface on the dispatcher, as they would for any UI event handler. Reports still arrive in the order they were queued.

The missing-file branch sets `CurrentCreatResult` to `Creatfailed`, sets the message to "服务器异常", writes a diary record, and returns without raising `StatusChanged`. The comment at the top of the handler states the rule for a failed job: it ends with progress pinned at 100, drawing re-enabled and status 1 raised. This branch breaks that rule. I will raise `StatusChanged` with `BaseEventArgs2(1, null, null)` before the return, matching the other failure paths. The view already sends status messages through its own UI-thread hop. Since this branch now runs on the UI thread anyway, that hop is harmless.

Other parts of the same move are happening in the view: drag-and-drop now reads storage items, and the canvas names now come from `UiId`. None of those need anything from this file beyond the status event that the view already subscribes to. I also need to add `using Avalonia.Threading` for the dispatcher.

Tests should pin down three things. The view model can be constructed without an exception, and every entry after the first in `colorSelectList` is a `SolidColorBrush`. A progress report raised from a background thread updates the bound properties on the UI thread. The missing-file path ends with `CurrentCreatResult` set to the failed result and raises `StatusChanged` exactly once with status 1.